Resolving a block signature for a resource id can crash with a KeyNotFoundException when a safety library candidate is the first one seen for that id, because no entry exists for it yet. The lookup should treat a missing entry as no signature. The signature used after resolution should match what is actually recorded for the id.

Today, when a candidate is a library element inside the safety library folder, I compute its signature with GetBlockSignature and compare it against m_RidSignatureDict[(uint)rid] through the indexer. If this candidate is the first for that rid, the key is missing and the indexer throws. Other candidates set the entry to null. I switch the comparison to TryGetValue, so a missing key reads as null. A new signature is then stored only when it differs and IsLibElementInUse holds. I prefer this over seeding the dictionary up front, which would change what gets recorded.

There is a second problem. After candidate processing, blockSignature still holds whatever was last computed, even if nothing was stored. For example, an unused library element leaves a signature in the local that never reached the dictionary. So once processing ends I read the recorded value back into blockSignature, which is null when nothing is stored. Tests should cover four cases: a safety library candidate arriving first without throwing, an in-use element giving the stored signature, an unused one giving null, and a non-library candidate resetting the entry to null.